The lava dragon trail effect keeps its nova timer running after the effect ends, because the attempt to stop it by name never matches. The delayed nova can then go off after cleanup. The nova should also hit enemies around the wind zone where it lands, not around the effect object itself. The effect should stop cleanly when it finishes, and its damage should land where players see it.

In Init, WaitToDropNova is started from an IEnumerator. EffectDone then calls StopCoroutine("WaitToDropNova"), and the existing comment admits that stopping by name matches nothing when the coroutine was started that way. So the coroutine survives EffectDone, and the nova can still drop after the wind zone has gone back to the pool. Starting it by its string name lets the existing StopCoroutine call match. I could instead keep a Coroutine handle and stop that, but the string form is the smaller fix. It needs WaitToDropNova to take no arguments, which holds, and the method name must not be renamed. I'll update the comment so it no longer says the stop fails.

The nova query uses transform.position, but the visual is the wind zone, which is probably placed away from the effect's own transform. Querying GetEnemiesInRange at m_WindZone.transform.position fixes the aim. That reference assumes m_WindZone is not null when the nova fires, and that should hold now that EffectDone really stops the coroutine. A test should check two things: no nova fires after EffectDone, and the enemies hit are those within m_NovaRadius of the wind zone.